The generated IPC stub and proxy code for the Pmmi interfaces declares throwaway locals: an unused `reserved_infcGen` byte and single-use size variables such as `bytesNeeded`, `size` and `total`. These clutter the files and probably trigger unused-variable warnings. The wanted outcome is cleaner code that behaves exactly the same.

In this stub's dispatch method, the module id byte is decoded into `reserved_infcGen`, which is never read again. It is there only to move the reader past that byte to the function id. In the performance-penalty case, the reply is built by setting `bytesNeeded` to zero and passing it to `ch.Allocate`. I'll drop the variable and keep the `ByteMarshaller.Decode` call, since the read itself must still happen or the function id would be decoded from the wrong offset. I'll pass 0 straight to `Allocate`. I'm not changing the marshalling helpers or the codegen layout, because this is a cleanup only.

The same pattern appears in the sibling stubs and proxies: scheduling info, performance, printer state, transaction printing, settings and notifications. Each one gets the same treatment, including proxies that allocate a header-sized buffer. For proxies that compute `sizeof(byte) + sizeof(Int32) + sizeof(Int32)`, I'll inline that expression rather than turning it into a literal. A test should check that requests still decode the correct function id and that void calls still get an empty reply buffer.